Some local variable names around the KSeF session-token and authentication code describe the wrong thing. After fetching the access/refresh token pair, the parsed JSON is called a "challenge" document. Names should match their contents so the auth flow is easier to read and maintain. Behaviour should not change.

In this method, ksef_Lib.get_access_tokenAsync() returns a JSON string. The code parses it into a variable named challengeDoc and reads the "access" and "refresh" properties from it into ksef_token and ksef_ref_token. That document holds the access and refresh tokens, not the auth challenge. The name was probably copied from the challenge step, and it misleads anyone following the flow. I'll rename it to tokenDoc. The property reads and the serialized session_token result stay the same.

This is part of a wider naming cleanup. Elsewhere, the challenge HTTP response object is called challengeJson, though it is a response and not JSON. The auth request payload is called jsonNamingPolicy. In KsefAuthService the logger is Log2. I'll rename all of these consistently. Because these are pure local or private renames, I'd check that every reference is updated and that Log doesn't collide with another member. A test only needs to confirm the same JSON output and unchanged token values.